The daily race card sits directly on the main menu pane, with its title and PLAY/countdown button placed beside the other main menu controls. It belongs with the race choice panes. The main menu should show only a "DAILY RACE" button that opens the map selection pane, and the daily race card should live there. The card's button must still show DailyQuest's PLAY or countdown text and still start the daily race.

Right now MainPane builds a "DailyRace" object under menu.paneMainMenu and adds the DailyQuest component to it. It places a "DAILY RACE" title at (-300, -100) and the ButtonDailyRace at (-300, -150), with that button's TextMesh wired to both quest.DailyCountdown and menu.dailyQuestTime. I want to move that whole object under menu.paneSceneSelect and re-centre it at x 0, with the title at -170 and the button at -230. Then I put a new ButtonDailyQuest in the freed main-pane spot (-300, -150) that calls the menu's "OpenDailyQuest" with the label "DAILY RACE". Moving the one existing object is better than keeping a second copy on the main pane. There is a single DailyQuest, and menu.dailyQuestTime must point at the one visible countdown label. I need to check that the MenuController actually has an OpenDailyQuest method that shows the scene-select pane and that Escape leads back to the main menu. The card is built under the pane, so it appears only when that pane is shown.

The tests that read ButtonDailyRace's text or tap it now have to tap ButtonDailyQuest first, because the button no longer sits on the main pane. The navigation test should check that tapping ButtonDailyQuest shows PaneSceneSelect and that Escape returns to PaneMainMenu. The daily race tests should still see "PLAY", or the countdown while locked, and should still reach the loader scene.